The command-builder property casts the data adapter through object before casting it to the OleDb or Odbc adapter type. That double cast is noise and suggests an unrelated-type conversion. It should read as a plain downcast, with unchanged behaviour, as part of a general readability cleanup.

The getter picks OleDbCommandBuilder or OdbcCommandBuilder based on m_isOleDb. It hands each one ddaAdapter, first cast to object and then cast to OleDbDataAdapter or OdbcDataAdapter. A cast through object is only needed when the compiler cannot relate the source and target types, for example with a generic type parameter. ddaAdapter's declared type is probably a shared base such as DbDataAdapter, which makes a direct downcast legal, so the object hop does nothing but hide intent. I still need to confirm that declared type, because if it is a generic parameter the intermediate cast is required.

Removing the hop keeps runtime behaviour the same. A mismatched adapter still throws InvalidCastException at the same point, and the DbCommandBuilder upcasts on each branch stay. A test should build the property once with an OleDb adapter and once with an Odbc adapter and check the concrete builder type each time.